The UIntULongLayout interop struct resolves its IL2CPP class pointer and field pointers in its static setup, but it never makes sure the native class has been initialized by the runtime. If something reads its fields before the game has touched that class, the results can be wrong or unstable. The struct's static setup should leave the native class fully initialized.

Today the static setup of UIntULongLayout looks up the native class by name in Rewired_Windows.dll's global namespace and stores it in Il2CppClassPointerStore<UIntULongLayout>.NativeClassPtr. It then resolves NativeFieldInfoPtr_LeadingUInt, NativeFieldInfoPtr_TrailingULong and NativeFieldInfoPtr_IsReady through GetIl2CppField. At no point does it ask the IL2CPP runtime to run class initialization. Field-info lookups generally work on an uninitialized class, but sizes, offsets and static data may not be settled until the runtime has set the class up. That could cause intermittent failures when managed code touches this struct before the game does.

I will call IL2CPP.il2cpp_runtime_class_init on NativeClassPtr right after it is assigned and before any field is resolved. Doing it there means every later lookup sees an initialized class. Spreading the call into the individual accessors would repeat the work and still leave gaps. If GetIl2CppClass returns null because the name strings no longer match, this call fails early, which is better than failing silently later. A test should access the struct's fields on a cold start and check the values are stable.